The vendor screen (menu 101155) has no test showing that a new vendor saved with only a name gets a customer code and can be found again. Add coverage so that a regression here, such as vendors saved without a code, gets caught.

The test class already drives screens through their own handlers. The display test opens a screen, runs the command-bar events inside App.Run, and then checks the database with Db.Scalar. A vendor record keeps its code in PB_Customer.CUSTOMER_CODE, and the code should be filled in on save even when the user enters only a name. Nothing checks that today. I will follow the existing pattern rather than call a business-layer save directly, because the screen's own new/save handlers are the path a user takes. The test opens form 101155, fires ucCommandBar1_onNewEvent, sets Name on the m_Vendor field, fires ucCommandBar1_onSaveEvent, and then closes the screen.

Edge cases: a leftover row from an earlier run could let the test pass without a fresh save. So the test first deletes rows named 'Test vendor 91'. The assertion reads CUSTOMER_CODE by name and converts it to a string, so NULL becomes "" and fails the check. The test should pin down that the saved row exists and carries a code that is not empty.